The consignment settlement (代销结算单) tests depend on a seeded supplier, "SUP0003", that is assumed to exist in the test data and to be a consignment supplier. Every test in the class imports stock, finds unsettled entries and writes prepayments against that one shared supplier. The tests therefore fail if that seed row is missing or changes. They can also see each other's stock and payments, because the fixture's app server is shared. Each test should work against its own consignment supplier, so the results depend only on what that test itself does.

Right now ConsignJobTests hard-codes "SUP0003" in several places. ImportAndSell sends it as SupplierId in the StockImportRequest. Unsettled queries FindFifoIn for it. The editor test writes it into vo.ProxySaleMatch.SupplierId before Match. The prepayment test creates a Payment and a ProxySaleMatch against it. All of these share one AppServerFixture through IClassFixture, so everything lands on the same supplier. Consignment stock imported in one test is still unsettled when the next test calls Unsettled or runs Match. Amounts such as the expected CurrentPaymentAmount of 240 and 90 only hold if no other test has put FIFO entries or prepayments on that supplier first. The tests also take it on trust that the seed data contains SUP0003 and that it is a consignment supplier.

The cause is a shared, external fixture row. I want each test instance to own its supplier. xUnit builds a new test class instance for every test method, so a per-instance field gives every test a fresh supplier automatically. I'll generate the key with Sequence.NewKey() from GARTEDOR.UtilityTools, which is already used for keys elsewhere. I could hand-roll a Guid string, as the tests already do for BillId. Using the project's key generator, though, keeps the id in whatever shape the supplier table and the lookups expect.

The constructor already logs in and loads user info, so that is where the supplier gets created. I'll build a SupplierVO whose Master is a Supplier carrying that id, a name, SupplierTypeId "ST0001" and SaleType.代销. Then I insert it through SupplierRequest with ActionType.Insert and assert IsDone. The insert must come after Global.Login and LoadUserInfo, because the RPC layer probably needs the logged-in context. I should check that "ST0001" exists in the seed data and that the supplier insert doesn't require fields I'm leaving empty. Setting SaleType to 代销 matters because the stock import and FIFO matching may filter on the supplier's sale type.

Once the id is an instance field, ImportAndSell and Unsettled can't stay static, so they become instance methods. Call doesn't touch the supplier and stays static. Every literal "SUP0003" gets replaced with supplierId: the import request, the FindFifoIn request, the editor test's master, the prepayment Payment and the ProxySaleMatch in AuditUsesThePrepaymentAndUnauditGivesItBack. The class summary no longer names S003/SUP0003. Instead it says stock of C001 is imported for a consignment supplier. The other fixed ids, "G0004"/"C001", "WH0000" and "CUS0001", still come from seed data. That is fine, because isolation only matters along the supplier dimension, which is what settlement keys on.

One edge case is that the central warehouse stock of G0004 keeps growing across tests. The sales order takes stock by FIFO, so it's worth confirming that the sale draws from the consignment batch just imported for this supplier and not from another test's earlier import. If the stock-out doesn't filter by supplier, the sold quantity could be attributed elsewhere. In that case the 240/90 expectation would need another look.

The tests should pin down three things. The supplier insert succeeds. Unsettled returns only this test's entries. The settlement amounts and the prepayment use-and-return behave the same no matter which order the tests run in. Running the class several times against one fixture without failures is the practical check that the shared-state coupling is gone.